The PDF export code no longer builds against the PDF drawing library we are moving to. That version probably no longer lets us build a graphics path straight from a WPF geometry, or make a colour from a WPF colour plus an alpha value. Every glyph outline, border, stroke, shadow and solid fill on the export path depends on those two steps, so export is blocked. I want the export to build again and to produce the same output as before: the same shapes, the same fill rule and the same colours. Dead namespace imports should go as well.

Across the text-drawing and border routines, the code follows two habits. It turns a WPF Geometry into a PdfSharp path with `new XGraphicsPath(geo)`. It turns a WPF Color into an XColor with `XColor.FromArgb(color, alpha)`, with the alpha always 1 or 1.0. In this file that covers `tempPath` in the string path code, the stroke colour in `DrawStringPathStroke`, the solid border pen and the solid-brush fills in the rounded, uneven and square border branches, and the solid stroke fill drawn into `gfxForm`. The sibling files repeat the same habits for shadows, foreground and background brushes and the customer brush. My guess is that the library we are moving to has dropped these WPF-aware overloads. The import cleanup elsewhere, including the `XFontStyle` alias to `XFontStyleEx`, points the same way.

Rather than patch each call site with inline channel copying or a loop over path figures, I want one conversion for geometries and one for colours. Each call then becomes `geo.ToXGraphicsPath()` or `color.ToXColor(1)`. The call sites stay one-line swaps, the logic around them is untouched, and any detail of the conversion gets fixed in one place instead of in a dozen. I still need to check that those helpers exist in a namespace every one of these files imports, since I am also trimming imports there.

The helpers must keep the old behaviour exactly. The colour conversion has to treat the alpha argument the way the old overload did. Solid borders and fills must not suddenly pick up or lose transparency from the colour's own A channel, so I need to pin down what the old overload did with that channel and copy it. The geometry conversion has to keep every figure, including curves and closed figures, so glyph outlines stay whole. Most callers still set `FillMode = XFillMode.Winding` right after conversion, but the clip path in the first sibling `MainPage` file does not, so I need to carry the fill rule through. The zero-width and zero-height guards before conversion stay as they are, so degenerate bounds never reach the ratios that divide by them.

Every file that uses the old constructor or overload has to change together, or the build still fails. That includes the text and shadow renderers, the background fill and the brush handling in the other partial `MainPage` files. A test should convert a known colour at alpha 1 and check the channels match what the old overload gave. It should also convert a geometry with mixed line and Bezier segments and check the bounds and figure count. Exporting a sample document with solid borders, rounded corners and stroked text should match the earlier output.